The screening application cannot run under Mono. Its startup code asks the runtime for full-GC notifications, and Mono does not implement them. The same failure happens again at shutdown. The application should start and exit normally on Mono, as it does on .NET, so it can be used there, for example with the simulator.

At startup, Main calls GC.RegisterForFullGCNotification(10, 10) and then starts a foreground thread that runs WaitForFullGCProc. At the end, Main clears fireGCEvent and calls GC.CancelFullGCNotification so the waits return and the process can exit. On Mono both GC calls throw NotImplementedException. The register call therefore ends Main before anything else runs.

The narrowest fix is to catch NotImplementedException around each of the two calls and carry on. I don't want to guess the platform from a runtime check. The loop in WaitForFullGCProc should tolerate the missing support, because its waits probably just fail and get retried until fireGCEvent is cleared. I still need to confirm that this loop doesn't spin hot or throw on Mono. The cancel call at shutdown needs the same catch so exit isn't broken. A test should check that Main gets past startup and that the process actually terminates on Mono.